Unclaimed mastery rewards that are re-queued after a restart can break the game. Queuing the popups can fail partway through when the pending set changes during the loop. Clearing mastery notifications fails when no notification tray exists. A repeated popup callback can still pay out a level that was already claimed, as long as another level of the same mastery is still pending. Each pending level should pay out exactly once, and these paths should never throw.

When a non-UI scene loads, the code loops over `pendingLevels` and, for each mastery, over its list of levels, calling `QueueMasteryPopup`. That call, or something it triggers, probably adds to or removes from `pendingLevels` or the inner lists, which would break enumeration. The simplest fix is to loop over copies of both the dictionary's entries and each level list, and leave the popup logic alone. Restructuring the queue to defer its changes would touch far more code. In `RemoveMasteryNotifications`, `GetGtComponent<NotificationTray>()` can probably return null in scenes without a tray, so I skip `RemoveItems` when there is no tray.

The reward guard only checks `pendingLevels.ContainsKey(masteryId)`. That stops a replay once the whole mastery entry is gone, but a stale callback for level N still pays out while other levels of that mastery remain pending. The guard should also require `pendingLevels[masteryId].Contains(level)`, and the existing error log and early return cover both cases. Tests should cover three things: queuing at scene load with several masteries and levels completes without throwing; removing notifications with no tray is a no-op; and claiming one level twice, while a sibling level is still pending, grants the rewards only once.